The shared test helpers can only click a component that the test already holds. A test whose list gets rebuilt between finding a cell and the game accepting taps ends up clicking a stale cell. Several test classes also copy the same "click, then wait for the server's answer" logic. Shared helpers for both are wanted, so the tests stay short and do not break.

Today `Play.Click(Component)` spins `PlayerLoop.RunFrame()` for up to 300 frames. It stops when the screen is not locked and 0.3f has passed since `lastClick` on `openUITimeCount`. Only then does it send "OnClick" to the component it was given. When a draggable panel rebuilds its cells during that wait, the captured component is the old cell. So I will add an overload that takes a `Func<Component>` and resolves it only after the wait. The existing overload will wrap its argument in a lambda, so there is only one waiting loop.

The "wait for answer" pattern lives in `MainCityTests.Exchange` and probably in private helpers in other test classes. I will move it into `Play.Answered(game, request, action)`. It listens with `Heard` before running the action, which matters because an answer handled within the action's own frames must still be counted. It then asserts that `RunUntil` sees `heard.Count > 0` within 600, with a message naming the request. The social and gear tests, and `Exchange`, should call these helpers. A test should pin down the delegate click on a rebuilt recommend or mail cell.